The Tab interface's vtable constructor, and the other VTBL builders across the Excel, Office, VBIDE and OLE server code, prepare the VirtualMethodCallback type by calling a method named rpe. Its name is unclear. It does not match the class-initialization entry point these constructors already use for nested types such as Pointer.OutOnly and Pointer.Const. The callback type should be prepared through that same, consistently named entry point everywhere it is used. This keeps the builders readable and in line with the rest of the server code, and it must not change which method any vtable slot invokes.

In the Tab constructor I'm working on, the code allocates an array of 11 VirtualMethodCallback entries and fills the slots from 0 to 10 in a fixed order: getApplication, getCreator, getParent, then the getter/setter pairs for Color, ColorIndex, ThemeColor and TintAndShade. Before each entry is built, it calls CoInterfaceVTBL.VirtualMethodCallback.rpe(). That call builds nothing. Its only job is to make sure the callback type is initialized before the constructor runs. The same one-line call appears in almost every VTBL builder in the project: inline constructors, CreateCallback helpers, AddGetter/AddSetter helpers and the IRangeVTBL CreateFunction/CreateProcedure helpers.

The problem is the name. Elsewhere these builders prepare types through __clinit(). IOleLinkVTBL, for instance, calls Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() right next to the callback preparation. rpe says nothing about what it does, and it breaks that convention exactly where a reader compares the lines side by side. I want VirtualMethodCallback to be prepared the same way as the other types, so every call site should use __clinit().

I considered dropping the explicit preparation and relying on the runtime to initialize the type on first construction. I'm not doing that. The comment in IOleLinkVTBL states that these types are prepared before any callback or pointer parameter is built, and I don't want to change initialization order as part of a rename. A shared helper that hides the call would also work, but the call is already a single statement at each site. Renaming it in place keeps every constructor's structure, and therefore its slot layout, exactly as it is. I'll leave Pointer.ablw() alone. Whether it should follow the same convention still needs a look, but it is a separate question from this one.

The edge cases are about ordering, not logic. In this file the preparation runs once per slot, eleven times in total, and each call comes before the corresponding array element is assigned. That placement must stay. The comments in the file point out that each setter must directly follow its getter and that index 10 is the last slot, so the entry names, parameter lists, the trailing 0 return-value index on the getters, and the array size all stay untouched. The only thing that changes at each site is the method called for type preparation. Nested-type preparation also has to behave correctly when it is called repeatedly, since this constructor calls it many times in a row. I'll check that __clinit on VirtualMethodCallback is probably idempotent the way the Pointer nested types' versions appear to be.

The change has to be made everywhere rpe() is invoked on VirtualMethodCallback, not just here. That covers the excel.excel.server, excel.office.server, excel.vbide.server and com.jniwrapper.win32.ole.server builders, including the ones that use fully qualified global:: names. I'll search the whole project so no call site is left on the old name. If rpe is defined on the callback type itself, I'll check whether anything else still depends on it before deciding what to do with it.

For tests, the build itself catches any call site I miss. Beyond that, a test should construct ITabVTBL and check that it registers 11 callbacks whose names appear in the same order as before, getApplication through setTintAndShade. A similar check on one other builder, such as the soft-edge one with getType at index 0 and setType at index 1, confirms that preparation still happens before the first callback is constructed.